The helpers that run async work synchronously silently swallow failures. If the awaited task throws, the caller gets no exception. The thread-based variants either return normally or, for the generic one, return a default response. The synchronization-context variants store the exception and then drop it. A thread-based call whose task faults can also keep waiting until the timeout, or indefinitely, because the wait is never released. I want every variant to surface the task's original exception to the caller, with its original stack trace, so failures are visible and callers are not left waiting after a fault.

There are four ways to run an async delegate synchronously here. Two start a new `Thread` whose start routine is an async lambda. That lambda becomes an async void delegate: it awaits `task()` and then calls `cancellationTokenSource.Cancel()` to release the caller, which waits in a try/catch that discards any exception. The other two install a custom synchronization context, post the work to it and run `synch.BeginMessageLoop()`. The posted work already catches failures into `synch.InnerException` so the loop can stop, but after the old context is restored nothing reads it.

In the thread variants an exception from `task()` skips the `Cancel()` call. An exception escaping an async void method also has no caller to observe it. So the waiter is never released early. It waits until `CancelAfter(timeout)` fires, which probably only happens when a timeout is configured, or forever otherwise. The fault is also never reported. I will wrap the await in try/catch/finally: the catch stores the exception in a local and the finally always cancels. After the wait, if that local is set, I rethrow it. For the synchronization-context variants, the stored `InnerException` is already there, so I only need to rethrow it after the old context is restored. The context swap must not be skipped.

For rethrowing I want the caller to see the task's own exception type and stack trace. A bare `throw e` would reset the trace, and wrapping it in an `AggregateException` would change what callers catch. `ExceptionDispatchInfo.Capture(...).Throw()` keeps both the original type and its trace. In the generic thread variant the rethrow has to come before `return response`, so a failing task no longer hands back a default value. The comments in both thread and context variants currently say the exception does not reach the caller or is never rethrown, and they need to say the opposite.

Edge cases: if a timeout expires while the task is still running, no exception has been captured yet, so the method returns as before rather than throwing. Exceptions from the wait itself are still swallowed by the existing catch, which is unchanged. Tests should cover each of the four variants. Each should check that a task which throws rethrows the same exception type and instance to the caller, that the thread variants return promptly on a fault instead of waiting for the timeout, and that the synchronization context in effect before the call is restored even when the call throws.